Several comments in the account manager item control describe the app's own login entry as "StatusChange". They also tie its section text to SectionType.Status. The code actually branches on ThirdPartyBindType.CydaLin and uses SectionType.CydaLinDoings. These misleading comments make the bind, unbind and avatar logic harder to follow. They should name the types the code really checks, with no change in behaviour.

In the loaded handler, the section-type lookup, the unbind path and the avatar logic, the code branches on whether Data.AccountType is ThirdPartyBindType.CydaLin. The comments above those branches still say "StatusChange", and one claims the section text is the numeric value of SectionType.Status. The code plainly computes ((int)SectionType.CydaLinDoings).ToString(). Anyone reading the comments would go looking for an enum member or section type that the code never uses there. That is the whole problem: the comments disagree with the identifiers right below them.

I only reword the comments so they name CydaLin and SectionType.CydaLinDoings. The explanations stay as they are: the long-press menu is skipped, unbinding clears App.Settings.Account instead of calling ClearBind, and the round avatar comes from the logged-in account. I considered renaming or aliasing the enum to match the comments, but that would change behaviour and touch every caller, so the comments should follow the code. The same tidy-up is happening in other files, where comments that name wrong section types are corrected and an odd local name becomes excluded. No logic changes here, so there is nothing new for a test to pin down. Existing behaviour, such as CydaLin producing the CydaLinDoings section text, should simply keep passing.